The new-hard-disk wizard's capacity page still creates its disk capacity control from the old hard-disk-only namespace. The control is now shared under VpxClient.VMConfig, so the page must use it from there to build and keep showing the same capacity choices.

In its designer-generated InitializeComponent, the capacity page creates mDiskCapControl by the fully qualified name VpxClient.VMConfig.HWzInternals.HardDisk.DiskCapControl. That control is moving up to VpxClient.VMConfig so other configuration pages can share it. The advanced options page gets the same treatment: DiskModeControl and DiskModeSet move to VpxClient.VMConfig, and VirtualDeviceNodesControl moves to HWzInternals. The old qualified name will then stop resolving. I could keep a thin forwarding subclass in the HardDisk namespace, but that leaves two types for one control, and the designer would keep writing the stale name. So I point the designer line at the new type.

I also add a short alias for HWzInternals.VirtualDeviceBuilder, probably for the page's code that uses the builder. The field name mDiskCapControl stays the same, so the resource keys and event wiring that use it should still match. I still need to check any other code that names the old namespace. A test should check that the page builds, opens in the designer, and shows and returns the same capacity and checkbox values as before.